Two code-generation tools misbehave. When a data provider has several scenarios with the same parameter signature, and some earlier scenarios do not create access methods, the owner-file rewriter emits duplicate GetCustomer-style method signatures, so the code does not compile. Separately, the SQL text box colours a "--" comment only on the last line of the text. Both should work, and regression tests should cover them.

In the rewriter, GetDummyParamCount works out how many dummy parameters a scenario needs by looking at dummieCounts. Today the dummieCounts.Add(parameterCount) call sits inside the block that only runs for scenarios that produce an entry. A scenario with CreateAccessMethods false therefore never records anything, and the list probably falls out of step with scenario positions. Later same-signature scenarios then reuse a dummy count and collide. I am moving the Add to the end of each loop pass so that every scenario records its count. I am not patching the lookup instead. My test adds one scenario without methods, then two parameterless scenarios and three scenarios with @A, all with methods. It asserts that five distinct "public Shop.Customer GetCustomer(" lines come out.

In the SQL box, the pattern "--.*$" has no multiline option, so $ matches only at the end of the whole text. Adding (?m) fixes that. I am also correcting EM_SETEVENTMASK to 0x0400 + 69, the right message number for suppressing events during recolouring. The test puts a comment on the first line, selects inside it, and expects Teal.